The info-box web browser control has several problems. If its pages are set before the control has a window handle, for example during designer initialization, it throws instead of loading. Each time FilesDirPath or FileNames is assigned, it copies the files into a new temp folder and leaves the older copies behind. Links that point to an anchor inside an already loaded page get opened outside the panel. External links reach the shell lower-cased, which breaks case-sensitive URLs. The control should load its first page once it can, leave only one temp copy, keep in-page anchors inside the panel, and pass external URLs through unchanged.

Intialize runs on every FilesDirPath or FileNames assignment. It resets m_iCurrentFileIndex to -1, copies the source tree into a fresh folder under the system temp path, and calls BeginInvoke to load page 0. BeginInvoke needs a window handle. During designer initialization the properties are usually set before the handle exists, so the call throws. The control also never removes the previous temp folder, so assigning both properties leaves an orphaned copy. The comment on Intialize even describes this as expected behavior.

For the handle problem, I'll call BeginInvoke only when IsHandleCreated is true, and handle HandleCreated so it queues LoadContents(0) when m_iCurrentFileIndex is still -1. I prefer this to loading synchronously inside Intialize. The existing code defers the load on purpose so that it runs after the current call returns, and HandleCreated is the natural point where deferral becomes possible. A catch: if the control is not configured, the index also stays -1, so HandleCreated will queue a load anyway. I still need to check that LoadContents copes with an empty m_strTempWorkingDirPath. For the leaked copies, the HandleDestroyed handler already does the teardown. I'll call it at the top of Intialize so each new copy replaces the old one. Whatever that handler releases besides the folder also needs a look, to make sure running it while the control is still alive is harmless.

In the Navigating handler, the whole URL is lower-cased up front. The lower-cased string is used both for the file-name comparison and, later, for the URL the shell opens, so any case-sensitive external link breaks. Path.GetFileName also keeps a "#anchor" suffix. As a result, a jump to an anchor within a loaded page does not match that page's file name, and the shell opens it outside the panel. I'll keep the original URL for the shell and build the comparison key from a lower-cased copy split at the first '#'. Query strings would still affect the match, but I'm leaving that alone here.

Tests should cover four cases. Assigning FilesDirPath and FileNames before the handle exists must not throw, and the first page must load once the handle is created. A second assignment must delete the previous temp folder. A link to "page.htm#section" of a loaded page must not be cancelled. A mixed-case external URL must reach the shell with its case intact.